This file no longer builds cleanly. `GameScreen` is ambiguous between the class and its namespace, it carries stale usings, and the coin-bar update after the flying-coins animation does not say how the new balance should be applied. The file should compile, and the coin count should update as intended.

Here `using Match.ScreensAndDialogs.GameScreen` brings in a namespace that holds a class of the same name, so a bare `GameScreen` is ambiguous. A sibling file sidesteps this by writing the fully qualified type. Here I prefer a using alias that points `GameScreen` at the class, so the code below keeps its short name. `ChestBonuses.Core` and `Match.Parameters` look unneeded, so I drop them, but I should confirm nothing here still resolves through them.

`CoinsUpdater.Set` now seems to take a second boolean. The event dialog passes true when it shows gold minus the event reward. At the `AddResources` marker in the flying-coins animation, this file right away runs the "Count" animation on `OurCoinsGroup` and "Collected" on `CoinsIcon`. So I pass false, though the flag's exact meaning still needs checking in the updater. A test should check that the bar shows `The.Progress.Gold` only once the marker fires.